Other code can read the guest tag group list and the session tag list while a server response is still being decoded into them. When that happens it sees an empty or half-filled list. Readers should only ever see the old complete list or the new complete list, never one in progress.

Right now, when the server answers with RequestResultCodeRefer.Ok, the code assigns a fresh empty list to GuestTagGroupList and then calls ToDecode on that property, filling the list in place. SessionTagList is handled the same way. From the moment of assignment until decoding finishes, the shared property points at a list that is still growing. Any other thread or UI refresh that reads or enumerates it can get a partial view. It can also hit a collection-modified error.

The fix is to decode into a local list and assign it to the property only after ToDecode returns. Publishing then becomes a single reference swap, and no lock is needed. Clearing and refilling the existing list would keep the same exposure. If decoding throws, the previous list stays in place instead of being left empty. Readers that cached the old reference keep a consistent snapshot. A test should check that, during a refresh, a reader of either property never sees a list smaller than the complete result.